On machines set to a comma-decimal culture such as German, a UIParam in a mode meta XML whose baseValue, multiplay or accFactor uses a dot decimal like "0.5" is read wrongly or dropped. These files use dot decimals, so they should load identically whatever the machine's culture.

Right now the mode meta loader reads baseValue, multiplay and accFactor with float.Parse using the current thread culture. The comment says so, and it notes that any parse failure drops the whole UIParam through the catch. Under de-DE the dot is not the decimal separator, so "0.5" either fails or comes back as the wrong number. The meta XML is shipped data with a fixed format, so its decimals should not depend on the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of these float parses and reword the comment. I am not changing the culture of the whole thread; that would affect unrelated code. The int.Parse calls named in the old comment do not care about the decimal separator. The float parses beyond these three, and other XML readers in the project, probably need the same review.

The test should start from a shipped setup and add multiplay="0.5" to the VFusion UIParam in the tissue b_modemeta.xml. It then sets the thread culture to de-DE, starts up and runs PostInitialize on the probe manager. Finally it checks that the VFusion meta's Multiplay is exactly 0.5f, which proves the UIParam was not dropped or misread.